In the SaveLoad class, the save routine and both load routines each create a WordBoxSerializationSurrogate but keep it in a local variable named vector3SS. Nothing here involves Vector3, so the name makes readers think a vector surrogate is being registered, and they have to check the type to see what is really going on. The variable should be given a name that matches the WordBox surrogate it holds, the same way in all three places. Save and load behaviour must not change.

The save routine and the two load routines in SaveLoad all follow the same three steps, as the Turkish comments say. Each builds a SurrogateSelector, creates a WordBoxSerializationSurrogate, registers it for typeof(WordBox) with a StreamingContext of StreamingContextStates.All, and assigns the selector to bf.SurrogateSelector. The only problem is the local name vector3SS. It looks like a Vector3 surrogate name that was never updated, and it hides the fact that this surrogate handles WordBox. I am renaming it to wordBoxSS in all three blocks so the name matches its type and the three copies stay the same.

I could also pull the repeated selector setup into one helper and remove the duplication. I am not doing that here, because I want a pure rename that is easy to check and carries no risk. Each variable is local to its own method or block, so the rename cannot clash with anything and nothing outside needs to change. It has to cover both the declaration and the argument passed to AddSurrogate in every block, or the code won't compile. The serialized data does not change, so existing save files still load. A save-then-load round trip of WordBox data that gives back the same values is enough to confirm this, and it is probably already covered by existing tests.